Remote clients that poll the event service for queued events currently receive only what the scan control raises: progress, notifications, power-source changes and the like. They never learn when a measurement is initialised or when its parameters are set. A client that drives or monitors a measurement remotely therefore has to guess at state changes or poll for them separately. Sessions should also queue the measurement control's init-measurement and set-measurement-parameters events, and deliver them with the scan events.

The event service is a single-instance WCF service. In its constructor it subscribes its shared OnEvent handler to each event on IScanControlEvents, and in Dispose it detaches the same handlers. Each client session queues whatever OnEvent receives until the client fetches it. Measurement events are missing because the service holds no reference to the measurement control's event source at all.

The smallest fix follows the pattern the class already uses. I add an IMeasurementControlEvents constructor parameter and keep it in a field. Then I hook InitMeasurementEvent and SetMeasurementParametersEvent to OnEvent and unhook them in Dispose, mirroring the scan events, so a disposed service leaves no handlers on the measurement control. Routing through the same OnEvent keeps one queueing path. Subscribing directly is simpler than a separate forwarding service or an adapter that merges both sources. OnEvent has to accept these events' signatures, so I need to check their delegate types; the interface lives in Alrinor.Scanning.BackendAdapter, which needs a using. I wire the measurement events before the scan ones, though the order doesn't matter.

Because the constructor signature changes, whatever builds the EventService, probably the host setup, must now pass a measurement-control event source. That caller still needs a look. A test should check three things: raising either measurement event puts an entry in an open session's queue, scan events still arrive as before, and after Dispose neither measurement event reaches OnEvent.